The back-button test for the country chooser also checks that a previously chosen country is shown again when the page reopens. That extra check goes beyond what the test is named and meant for. It should cover only back navigation to the main page, so a failure points at one behaviour.

Today the test opens CountryChooser from the "Pays" button, presses back, and waits for TALK.MainPage. It then keeps going. It calls Profile.fillCoutryList, reopens the chooser, and picks the "en-us" entry from the ListView. It goes back, opens the page again, and asserts that the Image source file is "en_us.png". That second half depends on the shared country list being filled, on how the chooser takes its starting selection, and on image file naming. A failure there would probably be reported against back navigation, which is misleading.

I'm cutting the test back to the back-button round trip and ending it once TALK.MainPage is on top again. I'm not rewriting the assertion, because whether the selection should survive reopening is a separate question. If that behaviour is wanted, it deserves its own test with its own setup. The remaining test should still confirm that the chooser appears and that back returns to the main page.